The test helpers keep spelling out the same reflection binding, non-public instance members, every time they reach into the program's form or the library's dialogs by name. AddingDone builds it as a local, ChooseFiles builds it again inside its dialog handler, ChooseFolder writes it inline, and at least one test class keeps its own private copy. That repetition is noise, and the copies can drift apart. The wanted outcome is one shared definition of that binding in the test support module, so that every helper and test class uses the same one.

Right now TestSupport reaches into private state in three places. AddingDone declares a local BindingFlags of NonPublic Or Instance and uses it to read the AFTH field off PhotoRiteMainForm and then the worker field off that handler. ChooseFolder's WhenShown callback ORs the same two flags inline to read the dialog form's owner field. ChooseFiles builds yet another local inside its callback to read owner, FileDialog's mwfFileView, and the view's creator_thread. Separately, FileJobTests declares its own Private Const Hidden with the same value. The meaning is the same everywhere: members of the program or the library that the tests have to reach by name because nothing public exposes them.

I'll add a public constant, Hidden, to the TestSupport module with a short doc comment saying what it is for. Every helper then uses it in place of its local or inline expression. I'm choosing a constant over a small helper function such as a "get private field" wrapper. The call sites differ: some chain GetField into GetValue at once, and ChooseFiles keeps the FieldInfo for creator_thread so WaitFor can poll it again and again. A wrapper would cover only some of those cases. A shared flag value covers all of them and leaves each call site as readable as it is now. The name Hidden already exists in FileJobTests, so reusing it there means that class only has to drop its private declaration. Because TestSupport is a Module, its members are in scope without qualification. FileJobTests, or any other test class in the same assembly, probably picks up Hidden with no further edit, though I should confirm it is in the same project and namespace.

Edge cases are few. The value is the same as before, so every lookup resolves exactly what it did. The callbacks are lambdas, and a Const is fine to reference from them. If some other test class also defines its own private Hidden, it would quietly shadow the module's constant. That still works, but it keeps a duplicate, so I should search the test project for other private copies or inline NonPublic Or Instance expressions and fold them in too. FileJobTests has one of these private constants and loses it.

This is a refactor of test code only, so no new test is needed. The test suite itself checks it. The dialog-driven tests that use ChooseFolder and ChooseFiles, and anything that waits on AddingDone, should still find their fields. A lookup that came back Nothing would show up as a NullReferenceException in those helpers, so a clean run is the evidence I need.